The game's test classes each carry their own copies of the same helpers: holding keys for some frames, running frames until a condition holds, reading a visible text mesh by name, looking up a string from Strings.txt, and collecting logged exceptions. Other test classes borrow some of these from ChestAndMapTests, and the copies have already drifted: some wait loops check their condition afterwards and some do not. I want these helpers to live once in the shared test harness, used the same way by every test class. Each test should still start with an empty exception record and still fail if anything throws.

Each test class constructor calls Harness.Reset() and then registers its own Application log callback that appends text and stack to an instance list of exceptions. ChestAndMapTests, CutsceneAndShopTests and TipsAndSignsTests each also define their own private Hold helper, and TravelTests the same thing as Walk; each sets the held keys with EngineHost.SetHeld, runs Harness.Frames and then releases the keys. The tip and sign tests reach into ChestAndMapTests for Shown and Says, and CutsceneAndShopTests does the same for Shown. CutsceneAndShopTests has an Until helper that asserts its condition at the end. Elsewhere the same wait is written by hand as a bounded for loop around Harness.Frames: waiting for the CAVE zone in the Tippsie test, for the chest layer and "Info Text" in ChestAndMapTests, and for transitions in GoWest and TravelTests.Enter. None of those hand-written loops checks that the condition was actually reached.

The cause is that these helpers grew test by test instead of in Harness. Keeping ChestAndMapTests as the owner of Shown and Says ties unrelated tests to one fixture. I would rather not pull the helpers into a base class, because Harness is already the static entry point every test uses. So Hold, Until, Shown and Says go into Harness, along with an Exceptions collection that Harness fills itself. Exceptions then go on being logged in one place, and Reset can clear the list, so every test starts with nothing recorded, as it does now with a fresh instance list. The per-class log callbacks go away. Tests check Assert.Empty(Harness.Exceptions), which also prints the offending entries when it fails, in place of Assert.True(exceptions.Count == 0, string.Join(...)).

I will base Harness.Until on the CutsceneAndShopTests version because it asserts at the end. That is a real change for the loops it replaces: waiting for CAVE in up to 300 frames, for the chest layer in 60, for Info Text in 150, and for transitions in 60, 120 and 200 frames. Until now those waits fell through silently and the next assertion failed somewhere less clear. After the switch, a timeout fails at the wait itself. I need to check that every current caller really reaches its condition inside its bound. Otherwise a test that passed only because a later check happened to hold will now fail. Until must also release the keys before asserting, so a failure does not leave keys held for the next test.

There is one edge case. The TipsAndSignsTests callback skipped exceptions whose stack contains "at Tracks.", with a comment that the music's faults on a zone change belong to issue 13. The shared record has to deal with that in some deliberate way. If it records everything, the Tippsie cave test, which changes zone, may start failing on that known fault. The honest outcome is that the fault shows up until issue 13 is fixed, or that it is fixed alongside this work. How Harness.Exceptions treats it still needs a look.

Beyond the classes named here, ChestAndMapTests loses its Shown and Says. Anything else that calls them must move to Harness, and unused usings, such as Core in ChestAndMapTests and System.Collections.Generic in TravelTests, can go. TravelTests' Walk becomes Harness.Hold, and its AssertIn can become static once it no longer reads an instance list. The remark test still sets and clears held keys directly around its own loop. It can stay that way for now.

The behaviour worth pinning down is in Harness itself. Reset must empty Exceptions, an exception logged during a test must appear there, and Until must fail when its condition is never met while leaving no keys held. The existing tests then check the rest. They should pass with the same expected strings, tile positions and tip order as before.